The mode 3 similarity scoring (trend direction, line-value tolerance as a percentage of the target, AND/OR criteria mode, Ftrend distance tolerance) and the mode 2 performance-signal bookkeeping in TradeWorkspaceForm cannot be unit-tested today. Their sample types and scoring methods are private. We want a test project to build samples and call these routines directly, so that tolerance and match rules are pinned down and protected from regressions.

The nested sample classes on TradeWorkspaceForm are all private sealed. These are Mode3TrendYonSample, Mode3Pivot1453Sample, Mode3FormasyonSample, Mode3TrendBlockSample and Mode3FtrendSeriesSample. An outside test cannot construct a target/candidate pair to pass to TryScoreMode3TrendYonWithTolerance, which is private too. The same holds for Mode2PerformanceRow, the Mode2PerformanceTradeModel enum and ApplyMode2PerformanceSignal. I want xunit tests, so the smallest step is to widen these members to internal. They stay out of the public surface. The test assembly probably already gets, or needs, an InternalsVisibleTo grant, and I still need to check that. Making them public is the other option, but it would leak implementation types. Reflection would make the tests brittle. The other sample classes have to change along with Mode3TrendYonSample, because it holds nested samples like GriNokta of type Mode3FtrendSeriesSample.

The tests should pin down several behaviours. First, the value tolerance is a percentage of the target: at 3 % of 50, a candidate of 51.4 matches and 51.6 does not. Second, with two criteria ticked and one matching, AND mode fails and OR mode succeeds with a score of 1. Third, OR mode with nothing shared still returns false. Fourth, the Ftrend distance is compared with an absolute tolerance once its checkbox is ticked. The scoring fields themselves stay as they are. Only their accessibility changes.